The singleton that every form uses to reach the shared DoipTable is spelled "DoiTablepManager", with letters swapped. It doesn't match the DoipTable it hands out. Searching for the manager by the obvious spelling finds nothing, so people reading or extending the forms trip over it. I want the type spelled DoipTableManager everywhere it is used, in the general-mood dialog and in the other function, output and mood forms. Each form must keep working exactly as it does today: the same table, the same reads and writes, the same cancel and undo behaviour.

Today every place in this dialog that touches shared configuration goes through DoiTablepManager.Instance.DoipTable. That includes the constructor reserving a new general-mood key with GetNextFunctionAdress and adding the mood to generalmoods, and cancel removing it again. It also covers saving the working copy back into generalmoods, filling the room combo and the dimmer and relay grids from rooms and ointerfaces, checking GmdFree and GlobalGmdFree when the central unit changes, and handing the table to the five function selectors. Nothing about this logic is wrong. The problem is the type name, which scrambles "DoipTable" into "DoiTablep".

The misspelling matters because the accessor's whole job is to return a DoipTable. Someone looking for "DoipTableManager" won't find it. Someone typing the sensible name gets a compile error and then has to copy the odd spelling. That spreads the typo into every new form, as the other dialogs already show: the function editor, the output interface form and the local-mood dialog all repeat it.

I could add a correctly named forwarding class, or a using-alias per file, and leave the old name in place. That would keep the change small, but both names would stay live indefinitely and readers would wonder whether they are different objects. Since the type is only ever used as Instance.DoipTable, a straight rename of the class and every reference is cleaner. It is purely mechanical: no member names, call arguments or control flow change. GetNextFunctionAdress keeps its own spelling, because renaming it is a separate concern and would widen the change.

Beyond this file, the manager class declaration itself has to be renamed. So does every form that references it: the function dialog that adds to transfncs, motionDetectors, timedfncs and fanfncs; the output interface form with its centrale combo, mOldCentral picture choice and InterfaceFree checks; the local-mood dialog that writes localmoods and updates dimmable groups; and probably further forms and user controls. I still need to check for string-based uses of the old name, such as reflection, resource keys or settings files, because the compiler won't catch those. I also need to check whether any serialized data records the type name.

The edge cases here are about preserving behaviour, not new paths. The new-mood constructor must still throw before building the dialog when no key is free. Cancel on a new mood must still remove the reserved key, and an existing mood must still be edited as a Clone, so cancel leaves the table untouched. CheckGlobalVisible must still show the global group only when centrales holds more than one unit. Since every one of these lines changes only its qualifier, the risk lies in a missed reference, not in altered semantics.

For verification, the solution must build with no remaining occurrence of the old spelling anywhere in the source. A search for "DoiTablep" should come back empty. Beyond that, a quick functional check is worth it: create a new general mood and cancel to confirm the key is released, then edit an existing one and cancel to confirm nothing changed. Open the output interface and function dialogs to confirm the combos and selectors still fill from the same table. A unit test could also assert that the manager's Instance returns the same DoipTable object on repeated access.